When a player claims a champion box reward, the reward spinner that follows the diamond dialog can show the wrong tier, or not open at all. It seems to depend on the player's standing in the next challenge. The spinner should always reflect the box that was actually claimed, whatever the player's rank in the new challenge.

Today showDialogDiamondRewarded reads the field rewardIndex when it builds the dialog, and it reads it again in the onClosed delegate to decide whether to start showDialogGiftboxRewarded (only when it is below 3). That coroutine then passes rewardIndex to DialogSpinner.setData after the additive RewardSpinner scene loads. The comment I'm adding says the claim's updateUI recomputes rewardIndex for the new challenge, probably before the dialog closes. So by the time onClosed runs, the field describes the player's rank in the next challenge, not the box they claimed. If they are second there, the spinner shows the wrong class, and a non-box rank skips the spinner entirely.

I'll capture rewardIndex into a local at the start of showDialogDiamondRewarded. The delegate will use that local, and I'll pass it as a parameter to showDialogGiftboxRewarded so neither reads the shared field late. The alternative is to stop updateUI from touching rewardIndex, but that field legitimately tracks the current challenge, so snapshotting is simpler. The test should make the player second in challenge 3 before tapping Claim. It should then assert that the spinner still lands on a ball of the claimed Platinum Box's class.